Two grid-filling routines, one for joint data and one for joint non-spring data, pass the Rayleigh damping flag to Check_Rayleigh through an unneeded Convert.ToBoolean call. The flag already seems to be a boolean, as the other comparisons with true suggest, so the conversion is only noise. It makes readers wonder whether the field is some other type. I want these calls cleaned up so the flag is passed directly. The on-screen behaviour must not change: the damping check row, and the hiding of its two following rows, must work exactly as now.

In both routines the code writes "1" or "0" into the check row based on bRayLeigh == true, then calls Check_Rayleigh on that row (nFirstRow - 1) so the two damping rows that follow are hidden when damping is off, and then fills the α0 and α1 rows. The flag reaches Check_Rayleigh wrapped in Convert.ToBoolean. The comparison with true on the line just before treats bRayLeigh as a bool, so it is very likely a plain bool on both _jointD and _jointNSprD. The wrapper therefore adds nothing and only hides the real type.

The fix is to pass _jointD.bRayLeigh and _jointNSprD.bRayLeigh straight through. I am not touching the "== true ? "1" : "0"" expressions. They are equally redundant, but they produce the grid string and are not part of this cleanup. If bRayLeigh turned out to be a nullable bool or an object, passing it directly would no longer compile. So I need to confirm the field's declared type on both data classes and the parameter type of Check_Rayleigh. The compiler will catch any mismatch, and nothing else should need changing.

The two call sites should be handled the same way. Behaviour should stay identical, with the row index and its ordering relative to the value writes unchanged. A quick check is enough: load joint data and joint non-spring data once with Rayleigh on and once with it off, and confirm that the α0 and α1 rows are shown or hidden as before and the check cell still reads "1" or "0".